The hand-written render-tree code in this page component, and in the sibling components that follow the same pattern, is cluttered with explicit `(object)` casts on parameter values passed to `AddComponentParameter`. The casts add noise without adding meaning, and they make the builder code harder to read and review. The wanted outcome is clean, readable parameter calls that render exactly as they do today.

Right now the component opens a `MudPaper`, sets its `Class` to "mud-width-full pa-2  mb-6", and renders a bold h6 `MudText` heading. It then adds a `MudDivider` with `Class` "pb-3" and `DividerType.FullWidth`, followed by the caller's content. Every parameter value is wrapped in `(object)` first. The parameter takes an object anyway, so the casts are redundant, because strings and enums convert implicitly. For the enum values the cast does box explicitly. The implicit conversion boxes the same way, so runtime behaviour does not change. The only gain is readability, and it keeps this file consistent with the other components I am tidying: the spinner paper, the grid's `Justify`, the container's `MaxWidth`, the multi-select item value and the purchase-group dialog attribute. I remove just the cast and leave the sequence numbers alone, because Blazor diffs render trees by those numbers.

One thing to watch is that the parameter might have an overload with a typed value. Dropping the cast could then pick a different overload. I should check what `AddComponentParameter` resolves to after the change and make sure it still compiles to the object-accepting call. No new tests are needed. The existing rendering of the panel, meaning the paper classes, the heading typo and the divider type, should stay identical, and a render snapshot, if one exists, should keep passing unchanged.